On the Android summary screen, the average BCS label and its value are swapped. The text that should name the figure appears where the number should be, and the number appears in the label slot. The screen should show the label as the caption and the average beside it, matching how the count row reads.

In BindText, the AverageBCSLabel TextView gets ViewModel.AverageDisplay and the AverageBCSValue TextView gets ViewModel.BCSAverageText. From the names, BCSAverageText is probably the caption and AverageDisplay the formatted average, so each view is getting the other's content. The count row binds the way I'd expect: Count gets CountDisplay and CountLabel gets CountLabel. The average row should follow the same pattern.

The smallest fix is to swap the two assignments in BindText. The other option would be to rename or swap the view model properties, but other screens or platforms may use them, so I'd rather not touch that contract. I still want to look at what each property returns to confirm which is the caption and which is the number before I swap. The layout IDs stay the same. For testing, I'd check on a device or with a UI test that the label view shows the caption text and the value view shows the numeric average.